The factory methods in the share-filter collections are misnamed. RestrictionCollection's builder is called createAssignment, and ShareFilterCollection's is called createField, though they build restrictions and share filters. The names should say what each one creates, so readers are not misled.

RestrictionCollection hands a private static factory to the PropertiedCollection base constructor from both of its constructors. The factory switches on properties.PropertyName, and only "Company" maps to a type; any other name yields null. It is named createAssignment, which is probably a leftover from a collection it was copied from. ShareFilterCollection has the same problem: its factory, createField, just returns a new ShareFilter. Neither name matches its return type, so anyone adding a new restriction kind, as the doc comment asks, has to work out what the method is for.

I'll rename them to createRestriction and createShareFilter and update both constructor references in each class. The methods are private, so no outside caller should break, but I'll still search for the old names. Behaviour stays the same, including the null for unknown names, so no new test is needed. The existing tests that load a "Company" restriction should simply keep passing.